In the hashed-wheel timer thread pool, a timer that fires just as a dispatch worker parks itself on the idle queue can have its callback silently dropped. Every expired timer must reliably run its timerExpired callback, however its firing lines up with the worker going idle.

Right now the worker loop stores the result of this.tpool.available(this) straight into this.thandle with no lock. available either returns queued work or parks the thread on dthreadQ and returns null. Once parked, the thread is visible to timerExpired, which can hand it a handle, probably by writing thandle under the thread's lock. If that handoff lands after parking but before available returns, the null result then overwrites the handed-over handle and that expiry never runs. The fix is to hold this thread's lock while calling available and storing its result, both before the loop and at its end. The handoff then has to wait until the null is stored and writes over it, not the other way round. I keep this narrow rather than reworking the pool's parking protocol. It relies on the handoff taking the same lock, which I should confirm in timerExpired.

The test should pin that ordering down. It overrides available, and on the second call, after the worker parks, it starts another thread that calls setTimer(0, Late) and waits briefly for it. It then asserts that Late's callback still fires.